Several local variables in the database cleanup code carry names that mislead or tell the reader nothing. The list of every .arg file under the data folder is named as if it held only backup-directory files, and the list of files to delete is called noUsedFiles. Elsewhere there are oSize, ss, tmpUnit, filePD0 and an adiabaticpressure variable that holds the general preferred pressure unit. These names make the cleanup and backup logic hard to review. The code should read accurately, with names that describe what each value holds, and behaviour must stay exactly as it is.

The cleanup routine first collects every .arg file under db.DataFolder with SearchOption.AllDirectories and stores the result in allArgInBackupDirs. That name is wrong. The array covers the whole data folder, and the loop itself skips the entries whose lowercased path contains the EasyClimate backup path. Files missing from usedFiles go into noUsedFiles, which a later loop tries to delete. For the rest, the loop prints the length as oSize and removes the entry from usedFiles. Further down, the directory pruning stores its file listings in ss. That array is first scanned for the .comment and .computedchannels endings, then fetched again to check whether the directory is empty before deleting it.

None of this is a bug. The problem is that a reader has to read the logic to learn what each name means, and allArgInBackupDirs suggests the opposite of what the array holds. I will rename these to allArgFiles, unusedFiles, size and files. The same cleanup touches other files. In the refrigerant booking query, tmpUnit becomes refrigerantUnit. In the full backup, filePD0 becomes backupFile. In the preferred pressure getter, adiabaticpressure becomes pressure, which fits the comment about the user's "PreferedPressure" key. I am keeping the loop variables arg, s and e, and I am not touching _DataDirectoryInDataDirectoryToUpper. Those are either short-scope and clear enough, or the field is used elsewhere and renaming it would spread the change without making these methods clearer.

Every rename is local, so no signatures or callers change. I have to catch every use. The files array is assigned twice and read for its Length. unusedFiles is both filled and iterated. backupFile is used in the zip creation call. A missed reference would not compile, so the compiler will catch it. The new names also must not shadow anything else in scope, and files in particular needs a quick check within its method.

Behaviour must stay the same. Existing tests of the cleanup, if there are any, should pass unchanged. A useful one runs the routine against a data folder with used, unused and backup-directory .arg files. It checks that only the unused files outside the backup path are deleted and that empty subdirectories other than the DATA directory are removed.